Several methods in ProsjektService use local names that say nothing about what they hold: `val` for a stored daily result and, elsewhere, for a project setup, `list` through `list5` for the project-field collections, and `item2`/`item3` for dictionary entries. The same kind of name shows up in the absence calculation code as `foo`. These names make the methods hard to read and review, especially where one name means two unrelated things. Please rename these locals so each one says what it holds. Behaviour must stay exactly the same: this is a readability cleanup only.

In ProsjektService a few methods use locals that give no clue to their contents. In the approval-status check, `val` holds the DagligResultatTabellCargo returned by ResultatKorreksjonsService.HentDagligResultat. It is null-checked, and its ApprovalLevel goes into resultStatus. In the export-on-save path, a different `val` holds the ProsjektOppsettCargo cast from oppsettService.HentOppsett, and its AutomaticAllocExportOnSave flag decides whether to return early. Two unrelated things share one name, so a reader has to keep track of which method they are in.

The project-field method builds five IEnumerable<PfeltCargo> sequences named `list`, `list2`, `list3`, `list4` and `list5`. Each one filters `projects` on a non-empty Pfelt1Nr through Pfelt5Nr and projects to a PfeltCargo of the matching PfeltTypeEnum. They are then chained with Union and passed to HentPfeltListe. The names do not show which slot each sequence stands for, and that mapping is the point of the code. I plan pfelt1List through pfelt5List, so the index lines up with the Pfelt field and the enum value. In the position-move loop, `item2` and `item3` are KeyValuePair entries from AnsattDatoListe and AnsattDatoJobbListe. They become ansattDatoEntry and ansattDatoJobbEntry to match the cargo variables taken from their Value. For the two `val`s I use storedResult and projectSetup.

I could go further, for example by collapsing the five near-identical queries into one loop over a slot-to-selector map. The comment about combining lookups across all five slots invites that. I am not doing it here. Union removes duplicates using PfeltCargo's equality, and any restructuring could change the order or the deduplication of what reaches HentPfeltListe. A pure rename keeps every expression the same, so review only has to confirm that each use was renamed consistently.

The edge cases are all about scope. Each new name must not clash with another local or parameter in the same method. C# rejects shadowing inside nested scopes, so a clash would fail to compile and not change behaviour silently, but I still need to check the names I picked. storedResult lives inside a try block, and the DataNotFoundException catch does not touch it. The Union chain has to keep the order 1 through 5 so the argument is identical to today's.

The same cleanup applies outside this class. In the Beregning absence code, `foo` holds the result of absenceCalculationCargoes.Find matched on AbsenceNr, and its AbsenceRestrictions value decides whether AbsenceHandling becomes SumOfAbsenceAndNormaltimeLimit. I rename it to absenceCalculation and leave the null-conditional check as it is. I should search the rest of the project for other placeholder names of this kind, but I will keep this change to the ones listed so the work stays focused.

There is no new behaviour to test, so what matters is that existing tests still pass unchanged. For regression coverage, the useful checks are these. The approval-status path should still read ApprovalLevel from a stored result and should still treat a missing result as unapproved. Export-on-save should still return early when AutomaticAllocExportOnSave is false. HentPfeltListe should still receive the same union of field numbers from all five slots. Moving results between positions should still re-save the day and day-job rows under the new position.